The age-group code stores and compares a creature's age as bare integers: 0, 1 and 2 stand for no age, calf and ancient. These appear in the roll, the stat application, the hover word and several other places that count kids or build names. Nothing says what each number means, so a reader has to guess. A wrong digit would go unnoticed. I want every age check and age write to use a named age value instead. Stored values and behaviour must stay exactly as they are, because the age is kept on the creature's synced data and shared with other clients.

Today the age of a mob lives in its ZDO under KAge as an int. MarkKid writes 1 for a young look. The roll returns a stored backup if it isn't 0 and skips pack members whose AgeOf is 1. It treats a Pick result of 0 as "nothing rolled" and only lets members with AgeOf 0 take the rolled age. Apply returns early on 0, resets an ancient (2) vampiric or immortal mob to 0, and starts growing on 1. Word hides the calf word once a 1 has finished growing. All of that depends on the reader remembering the mapping, and the same digits show up unrelated, for example the KGroup flag check against 1.

There is no bug here, only readability and the risk of drift. AgeRules already owns Pick and Word, so the age codes belong there too. I use AgeRules.None, AgeRules.Calf and AgeRules.Ancient, and every comparison or ZDO write that means an age goes through those names. I don't bring in an enum. KAge is read and written as an int through z.Set and AgeOf, Pick returns an int, and Word takes one. An enum would mean casts at every ZDO boundary for no gain. The named values must be exactly 0, 1 and 2, because existing saves and other clients hold those numbers in KAge.

I have to be careful about which literals are ages. The KGroup flag compared with 1 is a "group already rolled" marker, not an age, so it stays as it is. The early returns of 0 from the roll mean "no age" by value. I change the comparisons and writes, not those returns, so the roll's return behaviour is untouched. `return backup` is fine as is. Mathf.Clamp01 and the multiplier maths don't involve age codes.

Other call sites also need the same treatment, or the mapping stays half-hidden. The nursery-style cap count checks AgeOf(z) == 1 together with IsGrowing. The hover name patch falls back to AgeRules.Word(1) for young creatures with no stored age. The all-consuming effect strips AgeRules.Word(1) from a victim's name. All three move to AgeRules.Calf. A project-wide search for AgeOf and KAge comparisons against digits is still worth doing, in case there are more.

A test should pin the numeric values of the three names to 0, 1 and 2, so a later reorder can't silently break saved data. It should also check a few behaviours. Apply with the ancient age and a "vampiric" or "immortal" id stores None and returns the multiplier unchanged. Apply with Calf starts growing. Word returns an empty string for a grown calf and the calf word while it is growing. A Pick that rolls nothing still makes the roll return 0.